For RAMC values greater than 90 and up to 270, the first house cusp comes out 180° away from the MC it is meant to equal. The MC gets corrected in that range, but the cusp taken from it does not. The cusp should follow the corrected MC so that charts place that house correctly.

Right now `first` is assigned from `mc` before any quadrant correction runs. Then, when `ramc > 90 && ramc <= 270`, both `asc` and `mc` get 180 added to them. `first` is a plain double copy, so it keeps the value from before the turn. That leaves the cusp half a circle away from the MC it is supposed to match. The existing comment says this is on purpose, but that reasoning contradicts the rule that the cusp is the MC. I'll add 180 to `first` inside the same branch and reword the comment to match. I could move the `first = mc` assignment below the correction instead. That would split up the combined declaration, and keeping the three shifts side by side makes it obvious they belong together.

The other cusps (`second`, `third`, `eleven`, `twelvth`) come from arctangent values. Whether they need the same turn still needs a look. I won't change them here. A test should check that `first` equals `mc` at values on both sides of 90 and 270, including exactly 270, which is inside the range.